Running the game for a given number of seconds is implemented twice. The test helper and the script "wait" command each have their own loop, and only the script's loop stops once the application is no longer playing. There should be one shared way to advance frames that tests and scripts both use, and it should stop when play ends.

Right now Game.Run rounds Seconds / Scenes.FrameLength to a whole number of frames and calls Loop.Frame that many times with Scenes.FrameLength. The "wait" case in Program has its own copy of the same loop, and that copy also checks Application.isPlaying. So a test that calls Game.Run keeps stepping frames even after play stops, while a script does not. The loop belongs next to FrameLength and the single-frame Loop.Frame call in Scenes. I'll move it there as Scenes.Run and keep the isPlaying guard, so no caller spins frames after play ends.

After that, Game.Run goes away, Game.Face calls Scenes.Run(Scenes.FrameLength), and Program's "wait" calls Scenes.Run. Every test that calls Game.Run, in the menu, inventory, player and probably other suites, has to switch to Scenes.Run. The existing tests that step for a duration should still pass unchanged. Scenes.Run rounds Seconds / FrameLength the same way, so the rounding and frame count stay the same after the move.